Test helpers build console paths to list rows using only the row's name. When several sibling rows share a name, as cloned grid items often do, the path is ambiguous and the click or lookup may reach the wrong row. Paths should always point at the intended row.

Today the helpers that find a row in a friend list, team list or join-team grid return `t.name` or `row.name` and join it into a path like "Scroll View/Grid/" + name. If a grid instantiates rows from a prefab, the siblings probably carry the same name, so the console resolves the path to whichever match it finds first, which may not be the row whose label matched. The console already seems to accept a `#N` suffix, since the NPC tap uses "MapNPC#" + n, so I'll emit the same form for UI rows. I'll do that rather than renaming the rows, which would change game objects just to suit the tests.

The new helper `Step` on GameClient lists the row's parent's children that have the same name. If the name is unique it returns the plain name. Otherwise it appends the 1-based position among those namesakes. Keeping the plain name in the unique case leaves existing paths unchanged. The count includes inactive siblings, so I need to check how the resolver counts. Every call site that returns a row name should use `Step`. A test should confirm that clicking the second of two like-named rows acts on that row.